The Sapsucker incubation component is full of bare numbers: the 184 s lay point, the 120/124/154 s phase edges, the 3 s lay window, the message op codes 1–5, the wire version byte, the 12 s drop grace, the 4 s progress sync interval and the packet size cap. The same timings already live in the shared Sapsucker rules, so the two copies can quietly drift apart. Behaviour should stay exactly the same, including the network format, but each timing and protocol value should be defined once and referred to by name.

Today the incubation logic hard-codes its schedule in several places. Elapsed caps stage 1 at 184.0 and reports 184.0 plus lay time in stage 2. IsLaying and LayElapsedSeconds use 3.0. Tick and TryBeginLay compare against 184.0. The morph code splits phases at 120, 124, 154 and 184. The snapshot receiver rebases to 184.0 and backdates by at most 3.0. Meanwhile RaptorSapsuckerRules already works with PelvisAt, LayAt and EndAt in Pelvis. If someone retunes a timing there, this component would keep its old copy, and the morph, lay trigger and client clock would disagree.

My plan is to point every one of these at RaptorSapsuckerRules: LayAt for 184, GrowthSeconds for 120, PelvisAt for 124, FranticAt for 154, and LaySeconds for the 3 s window. I still need to check that GrowthSeconds, FranticAt and LaySeconds exist there with those exact values. I also need to check their types. Elapsed is a double, so float constants would widen inside Math.Min and Math.Clamp. Whole numbers like these widen without loss, so the comparisons stay identical. There is one naming clash to keep straight: this component has its own private LaySeconds property, time since stage start. The rules constant has to be written fully qualified so the two cannot be confused.

The protocol numbers get local names: RequestEgg, Snapshot, RequestLay, Rejected and Born for ops 1 through 5, Wire for the version byte 2, and PacketMax for the 36 cap. The trap here is BinaryWriter overloads. Send already takes op as a byte, so the op codes only need to fit that parameter. But w.Write(Wire) picks its overload from the constant's type. If Wire were an int, it would write four bytes, and the 10/11/15-byte layouts the receiver checks would break. So Wire must be declared as a byte const. The op codes should be byte consts too, so the comparisons against reader.ReadByte() stay byte against byte. DropGrace stands for the 12 s hand-drop parking and SyncEvery for the 4 s snapshot interval. Both are read as doubles.

I am deliberately not naming everything. The 35 m range check, the 0.85 s lay retry, the 25/30 spawn frame, the 0.4 s anchor retry and the 320 progress ceiling stay as they are. Each appears once and the nearby comments explain it. The length check already rejects anything that is not 10, 11 or 15, so the PacketMax clause is redundant. I will keep it under its new name rather than alter the condition. The comments that quote 184, 120 and so on stay accurate as long as the constants keep those values.

Other files move the same way. The pill-tail transfer uses its rules' LaySeconds and TransferSeconds. The 130 pelvis weight becomes RaptorSapsuckerMorph.FullPelvisWeight in both the pill-tail and the Sapsucker rules. Spawn weights, agent settings and teleporter timings become tuning constants. None of that touches this file's behaviour, but it should all build together.

A test should pin down what must not move. Send should still produce 10 bytes for a request or reject, 11 for a born message and 15 for a snapshot, starting with version byte 2 and op values 1–5. The phase mapping should give Belly below 120, "" for 120–124, Slow for 124–154, Frantic for 154–184, and "" from 184 on. At 130 s, phaseElapsed should be 6. Elapsed should clamp at 184 in stage 1. LayElapsedSeconds should clamp to 0–3, and IsLaying should turn false at 3 s.